When the last peak of the expected isotope pattern lies above the highest m/z in the spectrum, the end of the search window is not reset. It keeps whatever value the previous call left, which can point past the current data or at an unrelated range. The window should end at the spectrum's last point in that case.

The routine fills mpatt with the expected m/z of each isotope peak. It then finds istart as one point before the first m1 value at or above the monoisotopic m/z. Next it scans from istart to nm1 for the first point where m1(i) exceeds mpatt(q), and probably stops there, setting istop. If no point in the list exceeds mpatt(q), nothing assigns istop, so it keeps its value from the previous call. That value may belong to a longer spectrum and lie beyond nm1, or be smaller than istart, so later indexing uses a wrong or out-of-range window.

The simplest fix is to set istop to nm1 before the scan. The scan then only tightens it, and a pattern that runs past the data clips to the last point. I prefer this to tracking a found flag and patching istop after the loop, because it gives one clear default. I also update the comment so it states the new limit. istart's fallback is a separate concern that still needs a look. A test should run a call that leaves a large istop, then a call on a shorter ascending list whose maximum is below mpatt(q), and check that istop equals nm1.